The minimum-line branch of the fill-length calculation in the WPF control is cluttered with throwaway local copies of values that add nothing. It should read plainly, with each value used directly, while returning exactly the same lengths as it does today.

In the minimum-line branch, the code copies sideValue into a local sideValueTemp and compares that copy against parentControl.Minimum, returning 0 when they are equal. Otherwise it computes ConvertValueToLengthAlongAxis on the copy, scales it by sidePercentBasedOnMaxMin / 100, stores the result in temp, and then returns temp. Both locals are just aliases for values that are already at hand. A double copy cannot differ from its source, so neither local changes behaviour. They only add indirection, and the name sideValueTemp hints at a purpose the variable does not have.

I'll use sideValue directly in both the comparison and the conversion call, and return the scaled expression immediately. I'll keep the existing comments, because they still explain the zero case and the percentage scaling. I'm keeping the exact equality check against Minimum as it is, so floating-point behaviour stays the same. Any test should confirm that a value equal to Minimum still yields 0 and that other values still yield the converted length times the percent over 100.